The matchmaking service's confirm, start and cancel methods return null instead of a task, so awaiting any of them throws and no request ever reaches the server. These calls should send the matching request to the server, complete normally on success, and surface the server's error when it rejects the call.

Right now ConfirmAsync, StartAsync and CancelAsync each return null. A caller that awaits them gets an exception before anything is sent. The class already carries RemoteService("MatchmakingRemoteService") and per-method RemoteMethod names ("confirm", "start", "cancel"), so the wire names are declared. What is missing is a path from the method to a call service. I'll give RemoteServiceBase a constructor taking an IRemoteCallService and a shared InvokeAsync helper. That helper reads the service and method names from those attributes, serializes the protobuf parameters, awaits CallAsync and throws the response's Error if present. Each method then becomes a one-line call passing nameof(...), the cancellation token, and the request for StartAsync. This keeps the attribute names as the single source of truth and avoids hand-building requests in every service. MatchmakingRemoteService needs a constructor forwarding the call service to the base.

Tests should drive this against a game server. Start then confirm should deliver progress, confirmed and done to a listener. Start then cancel should deliver progress and fail. Confirm with no search running should surface the server's SimpleRemoteError, "No search is running". Since the helper looks methods up by name, it probably breaks for overloads, which is worth keeping in mind for other services.